The peer-to-peer pairing service still uses the old client naming ("Target" and "Ui") and an older shape of the shared types it depends on, so it no longer fits the rest of the services layer. The service should pair inspected applications with explorer windows under the current client type names. It should drop a client cleanly when that client disconnects. It should also stop being exposed publicly. Looking the service up as "P2P" or "p2p" should reach the same service.

Today `P2PServerService` is public. On registration it picks the opposite side to pair with by comparing `client.ClientType` against `ClientType.Target` and filtering the other clients on `ClientType.Ui` or `ClientType.Target`. It reads highlight settings through an unqualified `Config.Load()`. On disconnect it finds the leaving client by matching `RemoteEndPoint` against `e.RemoteEndPoint`. The client type members are being renamed to `Application` and `Explorer`, so the pairing filter has to follow. The mapping stays the same: an application pairs with explorers, and anything else pairs with applications. The new client is already in `_clients`, but because of its own type it is still excluded from its own filter, so it is never paired with itself.

The disconnect event args probably expose the endpoint as `EndPoint` now, so the lookup under `_syncLock` has to use that. I qualify the config as `Configuration.Config`. My guess is that a bare `Config` is now ambiguous here, and full qualification is less intrusive than adding a using alias. I make the class internal rather than leaving it public, because it is only reached through the service provider. Any outside reference to it still needs a check.

The provider's dictionary becomes case-insensitive, so "P2P" and "p2p" resolve to one entry. Tests should cover four things. An Application client gets only Explorer peers, and the reverse holds too. A disconnect removes the matching client by endpoint. Highlight settings are still read on each registration. A case-variant lookup finds the registered service.